The general registry lookup dialog is still referenced under the class name FormConsultaCadastroevtaLix. That name is unclear and does not say what the form does. The form is used all over the WinForms layer: the manifest screen uses it to pick vehicles, drivers and cities, and other screens use it for cost centres, products, accounting accounts, SMTP configurations, clients and similar records. All of these callers should use a clearly named general lookup form. Every lookup must keep working exactly as it does today, with the same registry types, the same constructor arguments and the same way of reading the selection afterwards.

Right now the manifest screen's vehicle, driver and city lookups each build a FormConsultaCadastroevtaLix with an ETipoCadastro value (Veiculo, Motorista, Cidade) and false. Each one shows the form modally, reads CodigoSelecionado (zero means nothing was chosen) and, in the driver lookup, disposes the form afterwards. The problem is only the class name. It says nothing about the form's job, which is a generic registry search driven by ETipoCadastro. I want to rename the class to FormConsultaCadastroGeral and update every place that uses it.

A rename like this only works if it is complete, so I am treating it as a mechanical, project-wide replacement. Besides this file, the callers include the centre-of-cost, product, accounting-account, bem imobilizado, SMTP and boleto configuration, stock address, traceability and client-retorno screens, plus the interop Consultar helper that casts int.Parse(tipoCadastro) to ETipoCadastro. Some callers live in the MivoZa namespaces and refer to the form by its fully qualified GalraRex.CIH_WinForms.Consultas path, so those qualified names have to change as well. I considered keeping the old name as a thin subclass or alias so the change could land in steps. I am not doing that, because it would leave two names for one form with no benefit.

Nothing about behaviour should move. The constructor signatures, including the overload without the boolean, stay as they are. The members callers read (CodigoSelecionado, CodigoSelecionadoS, DescricaoSelecionado) also stay the same. The form's own class, designer and resource files probably need the rename too, and I still need to check that. For verification I will build the whole solution and make sure no reference to FormConsultaCadastroevtaLix is left anywhere, including designer files, strings and reflection. Then I will open a few lookups by hand, for example vehicle, product and the interop path, to confirm they still return their selection.